Rounded rectangles from VML come out wrong in several ways. The corner radius is twice as large as it should be, because arcsize is treated as a fraction of the shorter side rather than of half of it. A shape with only a stroke colour and no stroke weight loses its outline colour. A shape marked filled="true" with no fill colour fails instead of filling white. On machines whose locale uses a decimal comma, the bounding-box and radius attributes can be written in a form that cannot be parsed. All four should work correctly, and rounded rectangles from binary drawings should keep their present radius.

Right now VMLRoundRect works out the corner radius as the shorter side of the bounding box times ArcSize. My reading of VML is that arcsize is relative to half the smaller dimension, so every VML rounded rectangle gets corners twice too large. The fix is to use minValue / 2 * ArcSize. The worked example in the comment changes with it: a 100 by 40 box with ArcSize 0.25 gives a radius of 5, not 10. The class summary needs the same correction.

The binary-drawing path also sets ArcSize, as EdgeAngle / 20000f. That divisor probably already included the halving, since the old formula multiplied by the full short side. If I change only the radius formula, binary shapes would end up with half the radius they have today. So that divisor becomes 10000f. Then min/2 × E/10000 gives exactly the old min × E/20000, and binary output stays the same. I'd rather keep one meaning for ArcSize across both sources than give the binary path its own scaling.

The stroke handling only runs when StrokeWeight is set, so a shape with just strokecolor shows no outline, or shows one in the default colour. I'll make the stroke visible when either attribute is present. ExtractWeight should run only when a weight exists, and ExtractColor runs in both cases. When only a weight is given, StrokeColor is null and ExtractColor gets null, just as it does today. I should check that ExtractColor handles null as it does now.

On the fill side, filled="true" calls RoundRect.FillColor.ToString() with no null check, and the comment only assumes the colour is present. That assumption is not checked before the call. I'll default to "white" in that case, which I believe matches VML's default fill colour. The "transparent" branch for the non-filled case stays as it is.

The writer builds "bb" from the X, Y, Width and Height floats joined by commas, and calls ToString() with no culture. In a decimal-comma locale the separators become ambiguous. Both "bb" and "radius" should be formatted with CultureInfo.InvariantCulture, which means adding System.Globalization. Tests should cover these cases:
- the 100×40, 0.25 radius of 5;
- a binary EdgeAngle producing the same radius as before;
- a stroke-colour-only shape keeping its colour;
- a filled shape with no fill colour rendering white;
- the output attributes using a period as the decimal separator under a comma-decimal culture.